The example program's demo shows burst fire but never shows the beam rifle or the Punisher. Add two scenarios to it. In the first, a beam is fired at a distant enemy and the line motes it leaves appear. In the second, a Punisher shot is cut short by a wall. This lets people watch both weapons behave, and check them, without reading the tests.

The demo method now ends after printing the burst-fire pawns. I'll reuse its helpers (Pawn, Fire, Print, Spawn) and its existing `target` and `before` locals. For the beam, I put a colonist holding Nr_BeamRifle at (10,45) and an enemy 20 cells east. I snapshot map.spawnedThings before firing and print the positions of whatever is new afterward. That shows where the line motes land without filtering by defName. Then I print the target so its damage is visible.

For the Punisher, the shooter is at (10,40), the enemy at (18,40) and a wall at (22,40). That places the wall 12 cells out, past the target, so the output should show whether the explosion line stops at the wall. Printing both the target and the wall shows who took damage. The new tests pin the exact mote x-positions, the explosion cells and the hit points. The demo only has to show these, not assert them. It uses different rows from the earlier scenarios, probably to keep them from overlapping.